Reading an exported engine or model file fails when its path contains backslashes, such as a normal Windows path like C:\Users\me\Engines\car.lua. The file is either not found or the read errors out. Exports should load from any path the user picks, whatever characters it holds, so engine and model data can be converted reliably.

Right now both the "Engines" and "Models" branches build a Lua statement by pasting engineFileName into a double-quoted string literal and passing it to DoString. Lua reads backslashes inside that literal as escape sequences, so a Windows path is mangled before table.load ever sees it. Something like \U or \m is invalid and makes the chunk fail to parse, and other escapes quietly change the name. A quote in the path would break the statement the same way. Escaping the path by hand would work, but it is fragile. It is cleaner to put the string into the Lua state as a global and have the chunk refer to it by name, so the path never passes through the Lua parser.

While I'm here, each branch creates a Lua instance and never disposes it, so I'll wrap both in a using declaration. The test should copy the sample exports to names that contain backslashes, including one shaped like "\t", and check that read returns "engine" and "model" along with the expected EngineName and ModelName.